After a player revives by watching the rewarded ad, play does not resume properly. The lowest untouched tile should come back into view where it can be tapped again, but the lanes' first-tile places sit off the board, outside the tile container. The revival dialog should also close once the ad reward is granted, so the player can carry on straight away.

The scene setup puts each lane's first-tile place, defaulBoxPos[i], at local y 6. The top and bottom lines sit at 5 and -5, so that is above the top edge. Those places are not children of gc.boxsContainer, which is only detached to the root afterwards. Revival probably places the lowest untouched tile at these places, so it lands off screen, and it does not move with the container as tiles scroll. I will detach boxsContainer first. Then I reparent the common parent of the defaulBoxPos transforms under it with worldPositionStays false, so the local coordinates keep their meaning. The lanes go to y 2, inside the camera's edges. I use defaulBoxPos[0].parent, which assumes all four share one parent; that still needs a check. Tiles now start lower, so the play test can sample them sooner, after about 0.3 seconds instead of 1.

The other part is in GameResult. The rewarded-ad callback calls revival() but leaves the dialog up, so it should call hideRevivalDialog() first. A test should revive and then check two things: the dialog is gone, and the lowest tile is on screen and can be tapped.